Reusing mappings from an earlier ReqIF import does not line up with how requirement types and link definitions are identified elsewhere. The SpecObjectType and SpecRelationType lookups should recognise these entities under the same tables as the rest of the project, so earlier mappings are picked up instead of rejected.

In the previous-pre-mapping resolution, the SpecObjectType path switches on `mappingTypeIdentifier.EntityType` and only accepts `TableID.RequirementTypes`. The SpecRelationType path accepts only `TableID.LinkDefinitions`. Anything else goes to the error path: the SpecObjectType code logs an error and ignores it, and the link path logs and yields null. The project is settling on `TableID.Subtypes` for requirement types and `TableID.LinkDefinition` for link definitions. `CTTRequirementType`, `CTTPeerLinkDefinition`, `GetItemTable` and the HALM entity-type maps all move to these names. Unless the case labels follow, a mapping built with the new tables probably falls into the error branch and is dropped.

I could add extra case labels so both old and new names are accepted. That would keep the mix of aliases I am trying to remove, so I am switching the labels to the same members the identifiers use. I still need to check whether mappings persisted by earlier imports carry the same numeric table values as the new members. Tests should pin down four things. A `Subtypes` identifier resolves to the live requirement type. A `LinkDefinition` identifier resolves through `LinkDefinitionLookup` by `SubtypeID`. A type deleted since the earlier import still gives a warning and null. Other entity types are still logged as errors.